The current-point window expects its susceptance argument with the sign flipped. If it is given the real susceptance, the Y readout shows the wrong sign: Z = −j50 Ω appears as −j20 mS instead of +j20 mS. The window should take the true susceptance and display it with its correct sign.

Right now the chart computes z from gamma and passes −CMath.B_ to SetParameterValueCallback. The admittance formatter in the cursor window then writes "−j" in its first fB block and "+j" in its second, which probably covers negative fB since it formats Math.Abs(fB). The two inversions cancel when the chart is the caller, so the chart-driven readout comes out right. Any caller that passes the real B_, including the test, gets the sign backwards.

I'd rather remove both inversions than keep the double flip. That way the parameter means what its name says, and the sign strings match the value. So I drop the negation at the call site and swap "+j" and "−j" in every DefaultZ0 band: S, mS and μS/uS. The test should feed Z = 0 − j50 straight through SetParamValueCallbackFn using CMath.G_ and CMath.B_, and check that tbCurrentPointY reads "(0.00+j20.00)mS". It already checks tbCurrentPointZ for a real-valued point.